In LevelVideoTutorialConfig, the code that loads tutorial rows into per-level lists uses opaque local names such as dict2, num and i. This makes it hard to see what is a row table, a running id or a level id. Rename these locals so the loading logic reads clearly, with no change in behaviour.

The loader takes the first entry of the parsed dictionary and reads its inner dict as the table of rows. It walks that table, reads each row's "LevelId", creates a List<Item> in _items for that level if none exists yet, and appends an Item built from a running counter and the row. The counter starts at 0 and increases across all levels in iteration order, as the comment says. The names dict2, num and i hide all of this. That matters most for i, which reads like a loop index but is really a level id, and for num, which is really the item's id.

I'll rename them to rows, id and levelId and leave the logic untouched. The ContainsKey check, the ordering of ids and the early return after the loop all stay as they are. The names are purely local, so nothing else needs updating. A test is optional. If I add one, it should confirm that ids still run 0, 1, 2 across levels in table order, and that rows sharing a LevelId end up in the same list.